The crosshair alpha in AnimationTemplates is defined in one place, but the blue and red crosshair colours still hard-code the literal 100. A comment asks people to keep them in step by hand. The transparency should come from one source, so changing it once changes both crosshairs.

Right now AnimationTemplates declares a private byte constant crossHairAlpha set to 100. Its doc comment says it matches the literal 100 passed to new Color(Color.Blue, 100) and new Color(Color.Red, 100) in the two crosshair templates, and that both must be kept in step. Nothing enforces that. If someone edits only the constant, it silently stops meaning anything, which is the fragility I want gone. The fix is simply to pass crossHairAlpha into both Color constructors.

I am not adding a shared colour helper. The only duplicated part is the alpha, so one constant is enough. Once the constant is used, the "keep in step" warning is obsolete, and I will reduce the comment to say it is the alpha of both crosshair colours. The value is still 100 and the constant is already a byte, so the rendered output is identical. A check only needs to confirm that both templates' m_color alpha is 100.